In the bingo-popup tutorial step of TutorialManager, two local variables that remember saved depth values are poorly named. `OverlayPrevZ` is written in PascalCase, unlike the camelCase locals around it. `previousZUI` does not say which object's depth it holds. This makes the save-and-restore logic harder to follow and easier to get wrong. The names should follow local naming style and describe what they store. Behaviour must not change.

This coroutine moves things in depth and puts them back later. It brings `tutorialOverlay` in front of the popups with `BringToFrontOfPopUps(..., 20)` and keeps the returned old Z in `OverlayPrevZ`. Much further down, after the overlay is deactivated, it writes that value back. Separately it stores `popup.centerPieceParent`'s Z in `previousZUI`, places the center piece 0.1 in front of the overlay so it stays visible, and restores it once the button step ends. Nearby locals such as `previousSlidingY` and `previousSlidingZ` are camelCase and say what they track. These two do not. `previousZUI` is especially vague, because several UI elements in this method have their depth saved.

I'm only renaming, to `overlayPrevZ` and `previousCenterPieceZ`. I also considered pulling the save-and-restore into a helper or a disposable scope. I'm not doing that here: the overlay's restore happens far from its save, with yields in between, so a scope object would change the structure and carry more risk than this cleanup warrants.

Both variables are locals in this method, so each rename only touches its declaration and its one use. The overlay one is used farther down, at the `SetPositionZ(overlayPrevZ)` call just before waiting on `closeButton`, and I'll update that too. Nothing outside the method can refer to them. There's no runtime change to test. Compiling is the check, and a quick run through this tutorial step should still show the center piece above the overlay and both depths restored.